The window view model spells the PF200 device name inconsistently. The connection flag is written as `_ispf200Connected` and a local parser variable as `pF200Parsing`, while the rest of the class uses `_pf200`. The mixed casing makes the code harder to search and read, and it does not follow the usual C# camelCase style for private fields and locals. Field and local names that refer to the PF200 should follow one consistent camelCase convention. Behaviour must not change.

The view model keeps a private bool, `_ispf200Connected`, that tracks whether the PF200 device is attached. It is set to true in the connect handler, where `ButtonSyncIsEnabled` is also turned on and `DataPageDeviceConnected` is raised with true. The disconnect handler sets it back to false. The flag is also passed into the `DataPageViewModel` constructor when the data page is built. In the best-value write routine, a local `PF200Parsing` instance is named `pF200Parsing`, with an odd capital F, and is then used to read the value back via `GetBestValue`. Nothing is wrong at runtime. The names just break camelCase and are inconsistent with `_pf200`, which makes grepping for the device's state awkward.

I'll rename the field to `_isPf200Connected`, treating "Pf200" as one word after the "is" prefix. The local becomes `pf200Parsing`, matching `_pf200`. A more sweeping rename, such as touching the `PF200Services` or `PF200Parsing` type names, is out of scope. Those are public type names and would ripple much further. Both identifiers are private or local, so every use sits inside this class: the declaration, the constructor argument, the two handlers, and the parser's declaration and single use. The project's other changes probably apply the same convention elsewhere, and those files still need a look so the naming ends up uniform.

Because this is a pure rename, the compiler is the main check: any missed reference fails the build. A test around connect and disconnect should still show that `DataPageDeviceConnected` fires with true and then false, and that a newly created data page receives the current connection state.